Renaming a model in a product family's models grid (radiators, DHW boilers) under General → Project BIM libraries does not reliably reach the project as a single undoable command. Each rename should raise exactly one command, and undoing that command should restore the old name.

In the Grids mode enum, Edit, Slave and ReadWrite are aliases of Editor (EditOnly) and DataManipulator. The comment says XGrid joins its edit handlers (range check, undo) to those modes, and an edit-only or slave grid's owner takes its edits from XGrid's ChangedData. Editable and DataManipulator, however, are still standalone members with values of their own. So a grid configured as Editable, or as DataManipulator (and ReadWrite through it), probably does not match the modes XGrid checks for. Its edits then bypass the undo path, which would explain why the product families' models grids lose the rename command.

Rather than adding more cases to XGrid's checks, I will make Editable an alias of Editor and DataManipulator an alias of FullControl. Every grid using those names then lands on a mode XGrid already handles, and I will update the comment to match. Taking the two members out of the sequence shifts the numeric values of the members after them, such as CheckboxSelection and SingleRowInForm. Any place that stores or compares these modes as integers still needs a look. A test should rename a model in both a radiator family and a DHW boiler family, then assert that the name changes, that exactly one command is raised, and that undoing it restores the old name.